The waveform min/max summary computed per 128-frame column is unreliable. The values change from run to run, and a column whose true minimum or maximum is zero gets overwritten by a later sample. The per-column envelope should be deterministic and correct, because it drives the waveform drawing.

Right now a Parallel.For runs over every frame of each channel. Each iteration clamps the sample to between -40 and 40 and then does a read-compare-write on WDmin and WDmax at [ch, time128]. Frames that share a column run concurrently and touch the same cells, so updates race and the result is nondeterministic. A second flaw is that zero is used as the "unset" marker. Because a legitimate clamped value can be 0, a cell holding 0 is treated as empty and any later frame replaces it, even one that is not smaller or larger.

I'll use a plain sequential loop. The work per frame is small, so locking or interlocked min/max isn't worth it. Parallelizing per column would take more restructuring than this needs. With frames in order, I can use time % 128 == 0 as the condition that seeds both values. This removes the zero sentinel. A test should check a column whose samples include 0 as a true extreme, and should check that repeated runs give identical arrays.